The administrator's list of soft locks shows which entity type is locked and by whom, but not which entity it is by name. Locks read from rows that carry the locked entity's name should expose it so that list can display it. Lock reads whose rows lack that column must keep working as they do now.

CreateEntityLock builds an EntityLock straight from the TypedDataReader, reading a fixed set of columns such as EntityLockId, LockedEntityIdList, LockedEntityType, LockOwnerShellId and LockCheckoutPath. The entity has no place for a name, so even a query that selects the name would drop it. I'm adding a settable LockedEntityName property to EntityLock, left null by default, and not a new constructor parameter. Probably only the administrator's list query returns that column, and making every caller pass a name would touch code that has nothing to do with it.

Because the same mapper serves every reader, I can't call GetString("LockedEntityName") unconditionally. Rows without the column would likely throw. So I build the lock first, then check the reader's field names over FieldCount with GetName and set the property only when the column is present. That avoids a separate mapper per query. One thing still needs a look: whether GetString handles a DB null in that column. Tests should confirm the name is filled in when the column is present, and that a reader without it still yields a lock with a null name.